The installer wizard's Back button has no test that walks backwards through several pages. We want a check that going back from the patch page returns to the path page, and then to the disclaimer page, each with the right controls visible.

The tests already drive frmISD with helpers: ToPathPage gets the form to the path page, and Wizard.Click presses buttons by name. Page is probably a counter, and each page shows its own controls: chkDisc on the disclaimer, txtPath on the path page, lblPatch on the patch page. Forward movement and browsing have coverage, but nothing confirms that cmdBack moves one page at a time and hides the controls of the page it leaves. A slip there would leave two pages' controls showing at once, or skip a page.

I'll write one test. It goes to the path page, clicks Next once, then Back twice. After the first Back it asserts Page is 3, txtPath is visible and lblPatch is hidden. After the second it asserts Page is 2, chkDisc is visible and txtPath is hidden. Checking that the old page's control is hidden, not only that the new one is shown, is what catches leftover controls. The page numbers and control names need to match what the form really uses, so I'll check them against frmISD before I rely on them.